The generated data contract classes in the PELMEDEX.ICWS namespaces, such as ConnectionStateChangeMessageDataContract, ConnectionSettingsDataContract and AlertConditionRequestDataContract, refer to framework types by partly qualified names that begin with "System.". If a namespace or type called System is reachable from PELMEDEX.ICWS.Connection, PELMEDEX.ICWS.Alerts or an enclosing namespace, those names no longer point at the .NET framework, and the generated code fails to compile. The generated code should compile whatever namespaces or types the surrounding project declares, and its JSON parsing, subtype registration and ToString output should not change.

Today these classes spell framework types as System.Collections.Generic.IDictionary<string, object>, System.Func<...> and System.Convert.ToString. They do this in the protected JSON constructors, in CreateFromJson and ConvertFromJson, in RegisterSubtype, in the static _SubtypeFactories dictionaries and in ToString. C# looks up the first part of such a name from the innermost namespace outward. If a nested System exists anywhere along PELMEDEX.ICWS.Connection or PELMEDEX.ICWS.Alerts, the compiler binds "System" to it and the rest of the path fails to resolve. A consuming project can probably add such a namespace without doing anything unusual, so the generated code is fragile.

The fix is to anchor every one of these references at the global namespace with global::System. I could rename or forbid the clashing namespace, or add a using alias per file, but neither suits generated code that has to drop into projects I don't control. The global:: prefix removes the ambiguity where each name is used and adds no new names. References into the project itself, such as PELMEDEX.WebServices.Core.JsonParser and PELMEDEX.ICWS.Connection.JsonSerializedEnumConverters, stay as they are. So does JsonBuilderOptions, since the problem is only with System.

Some declarations, like the factory locals in ConnectionStateChangeMessageDataContract and EffectiveStationChangeMessageDataContract, use the short forms Func and IDictionary. These probably come from using directives at file level, which resolve from the global namespace, so they are likely fine. That still needs a look in each file. The rewrite has to cover every generated contract, not only the ones I am editing first, and ideally the generator template too, so that regenerating does not bring the short form back.

Behaviour should be identical. The type-name lookup still falls back to the class itself when a name is missing or unregistered, and the ToString texts, including "<not set>", stay the same. A useful test builds the contracts next to a deliberately declared namespace such as PELMEDEX.ICWS.System and checks that they compile. Existing round-trip tests through CreateFromJson, subtype dispatch after RegisterSubtype, and the ToString formatting should pass unchanged.